The counter-guard tuning numbers in WeaverCombat are bare literals inside the logic: the 34-slash flurry cap, the 0.08 s blend onto the riposte arc, and the 7-unit riposte reach. They are hard to find and adjust. Give them one named, central place so they can be tuned safely, with behaviour unchanged.

Right now the counter thrust loop runs while visual is below 34. The riposte position blend divides elapsed time since CaughtTime by 0.08f before SmoothStep. The victim search passes a radius of 7f to WeaverAttackQueries.OverlapCircleAll. These three values decide how the counter feels, but they sit as magic numbers, and the comments beside them repeat the same values. The same cleanup is going on in the cross-slash, air spin, backstep and charged whip code, where similar literals move to named constants. So I use CounterThrustVisualCount, CounterRiposteGatherSeconds and CounterRiposteReach to match that style.

The values have to stay exactly 34, 0.08f and 7f so nothing changes in play. The constants probably belong with the other WeaverCombat tuning values in another part of this partial class. That still needs a look so no names clash. CounterRiposteGatherSeconds must never be zero, or the blend divides by zero. A test should check the flurry still stops at 34 slashes and that the riposte reach is still 7 units.